Calling drawBarcodeAztec on the label printer with a null optionalID throws a NullReferenceException before anything reaches the printer. The cause is the debug logging. A null optional ID should be accepted: the barcode is drawn, and the call returns its normal result code.

In drawBarcodeAztec, one of the debug lines that log the arguments calls optionalID.ToString() when it builds the message. When a caller passes null for the optional ID, this throws a NullReferenceException. The existing comment above that line admits it. The throw happens before resultCode is set and before anything is sent to the printer, so a valid call fails only because of logging. The other arguments are logged through plain string concatenation, or ToString on values that are probably not null.

The smallest fix is to concatenate optionalID directly. C# string concatenation turns null into an empty string, so the log line just shows nothing after "optionalID = ". I prefer that to adding a null check or a ternary, because it matches how the neighbouring arguments are logged. The comment describing the bug goes away with it. I should still look at how optionalID is passed on to the device further down, in case null needs handling there too.

A test should call drawBarcodeAztec with a null optional ID and check two things: the return code is 0, and the device log records the call with "null" in that position, in order, before printBuffer.